When the reducer strips a component from a mounted Windows 8 image, some matching files survive. The per-file delete passes only remove files that still carry the archive attribute, so any manifest under winsxs\Manifests, or any NaturalLanguage, NlsData or NlsLexicons file under Microsoft.NET, System32 or SysWOW64, whose archive bit is clear is quietly skipped. The image then keeps orphaned manifests and libraries that the user asked to remove. Every file that the search finds for a component should be deleted, whatever its attributes, and the code comments should describe that behaviour.

Each removal pass builds one cmd /C line. A FOR /F loop runs WHERE /r over a folder inside WR8_MountFolder, looking for "*component*". For each path it returns, SetACL makes the Administrators SID S-1-5-32-544 the owner and gives it full control, and then DEL /F /Q /A:A removes the file. In this file that pattern serves the winsxs\Manifests passes and the three language-data components, NaturalLanguage, NlsData and NlsLexicons, across Microsoft.NET, System32 and SysWOW64. The same command string is repeated in the other component removers too.

The cause is the attribute filter on DEL. /A:A tells DEL to act only on files that have the archive attribute, so a file WHERE found and SetACL had just taken ownership of is skipped whenever that bit is clear. No error is reported, because the process output is not checked. The comment above the first Manifests pass even says that /A:A only selects archive files, so the restriction is written down, but it is not what these passes need. The goal is to remove everything the search matched.

I am replacing /A:A with a bare /A. With no attribute letter, DEL takes matching files whatever their attributes, and /F still handles read-only files. I considered clearing attributes with ATTRIB before the delete, or running DEL twice with /A:A and /A:-A. Both make an already long command string longer and add another step to every loop. Moving the delete into C# with File.Delete would break the pattern every remover shares, and it would separate the delete from the SetACL calls that have to run just before it. The one-flag change keeps each command the same shape and only widens what DEL will touch.

The wider filter has a cost. The "*name*" wildcard already matches the component name anywhere in a file name, and the NaturalLanguage comment says so. Hidden and system files containing "NlsData" or "NlsLexicons" in System32 or SysWOW64 were probably spared before, and now they go as well. That is the intent, but it makes the chosen search strings matter more, and I should confirm that no unrelated system file contains them. Directories are not affected. WHERE returns files and DEL does not delete folders, so the registry passes and the recursive SetACL options behave as before.

What else has to change: every copy of this command in this file (the Manifests passes and the nine language-data passes) and the same string in the other component files that build it. Some of those use verbatim strings and some use escaped ones, so each has to be edited in its own quoting style. The comments that describe /A:A as limiting DEL to archive files have to be rewritten, or they will contradict the code. I will search the whole project for "/A:A" so that no remover is left with the old filter.

A test should run one pass against a throwaway folder in place of a mounted image. It needs files matching the component string in four states: archive set, archive cleared, hidden plus system, and read-only. All of them must be gone afterwards, and files whose names do not contain the string must still be there. A second check should run a Manifests pass and then a REG QUERY over SideBySide\Winners, to confirm that the file deletion no longer leaves manifests behind for keys that were removed.